Peripherals already get a kernel remap table for every layer of a profile, but gamepads have no counterpart. A gamepad profile cannot yet produce per-layer hardware remap tables. Those tables need to come from the main layer's bindings. Radial menu layers must also free the controls that drive the menu. Hardware mapping that the user's licence does not cover has to be left out and reported. DualShock 4 and DualSense controllers set to exclusive LED access must carry the LED flag in every layer. Without this, gamepad hardware remapping cannot be applied consistently across layers.

The compiler already has pieces for gamepads. There is a helper that returns the shift collection for a layer index, or null when the index is out of range. There are probably routines that fill a single gamepad kernel remap, unmap radial menu controls and set the LED remap flag. What is missing is the step that turns a MainXBBindingCollection into the full `remap[controllerIndex, layerIndex]` grid, the way PreparePeripheralHardwareProfileMap does for peripherals. I also want two small helpers for single-button remaps. One gives the code a remap entry stores for a target button, which is its hardware index plus one, with 0 meaning unmapped. The other writes a code into the source button's slot. Both return false when GetGamepadButtonIndex finds no slot for the controller type.

I model the new method on the peripheral one instead of building a table per layer from that layer's own bindings. Hardware remapping works at the device level, so the main layer defines it. Each layer then starts from a copy of that table. The only per-layer difference is on radial menu layers, which must unmap the buttons that steer the menu. If I built each layer separately, shift layers could diverge from the main hardware map in ways the kernel side probably does not expect.

Each layer gets its own `DeepClone(controllerType)` of the main table. The radial menu changes and the LED flag are applied to that copy, so they cannot leak into the base table or into other layers. Only the main layer's bindings go into PrepareGamepadKernelRemap. That call also takes the feature flags, the HD rumble and aux kernel remap state, and the trace tag, and it updates the flags for hardware mapping without unmapping, unmapping present, and skipped advanced mapping.

The guards matter. A null collection, a controller index of 15 or more, or a non-gamepad type gets a trace line and an early return. A slot manager profile returns quietly. In both cases the remap grid is left alone. The radial menu check repeats the shift helper's bounds test inline, because I need the collection's IsRadialMenuCollection property. Layer 0 never counts as a radial layer. The LED lookup only runs for DS4 or DualSense, only when ConvertEnumToLEDSupportedType gives a value, and only when the settings service is not null, so a null service simply means no LED flag. That is also why the file now imports the services interfaces namespace.

The licence case must follow the product rule and nothing more. If the finished table holds hardware mapping that the licence does not cover, and the controller type is not one allowed to map without that feature, the table is replaced with a blank instance. Then needAdvancedMappingFeature and skippedAdvancedMapping are set so the caller can tell the user. I do this once, before the per-layer loop, so every layer ends up in the same state.

Tests should cover these cases. A non-radial shift layer's table should equal the main layer's table. A radial layer should differ only in the menu-driving controls. Changing one layer's table must not affect another. The LED flag should appear in every layer only for DS4 or DualSense with exclusive access set. An uncovered licence should give blank tables in every layer with both report flags raised. Each invalid-input case should leave the grid untouched. For the helpers, a test should pin index plus one as the code and a false result when the controller type has no slot for the button.